The generic landing crystal behaves backwards. Its first tap plays "TapOff", as if the glow were being switched off, when the first tap should turn the glow on. "TapOff" should play only on every second tap. The current landing test encodes the wrong order and needs to check the correct on-then-off cycle with two taps.

In Generic_Crystal's tap handler, isEnabled is toggled before the branch. On the first tap isEnabled becomes true, and the `if(isEnabled)` branch stops the looping sound and plays "TapOff". The existing comment even admits this: the flag only alternates the two branches, so the names contradict what plays. The fix is to invert the condition to `!isEnabled`, so the first tap falls into the glow-on branch and "TapOff" runs on every second tap. I'm keeping the toggle-then-test structure and changing only the condition, because moving the toggle after the branch would also touch the Animating bookkeeping. I'll rewrite the comment to match.

The test in LandingTests currently taps once and expects only "TapOff" to complete. Now it needs a "Tap2IdleLoop" sequence added to the mocked animations. After the first tap and wait, the current sequence should be Tap2IdleLoop, and since that sequence loops, nothing completes after Tap2. A second tap should then bring the completions to "Tap2" and "TapOff" in that order, return the crystal to IdleLoop, and leave Animating false with no engine errors.